The context-menu Delete and Edit handlers in CubeObjectsSource, for calculated members, calculated sets, measure groups and measures, are written against member names that the OLAP connector types and the calculated-member and calculated-set dialogs do not offer. The class therefore does not build, and none of these menu actions can be used. The handlers should work against the real connector and dialog APIs, keeping today's behaviour: confirm first, quietly stop when there is no parent object, save edits only when the user saves, and refresh the tree afterwards.

The delete handler asks for confirmation, then finds the owner of the selected object and removes the object through that owner. A calculated member goes through its hierarchy, a calculated set through its hierarchy, a measure group through its level, and a measure through its measure group. In every case it stops if the owner is Nothing, and the calculated-member and calculated-set branches then call OnMenuRefresh with a Nothing sender. The edit handler works the same way: it finds the owning hierarchy, opens DialogPivotCalculatedMember or FormCalculatedSet, loads the object into it, reads whether the user saved before disposing it, and only then writes the change back and refreshes.

The control flow is sound, but almost every call goes to a name the target types do not have. The handler reads ParentHierarchy on CalculatedMember, Hierarchy on CalculatedSet, ParentLevel on MeasureGroup and ParentMeasureGroup on Measure, and it calls a generic Remove and Update on hierarchies and levels. It passes GetColorSchemaEnum() to the dialogs and reads ClickedSave from them. The dialog constructors show the real names on the connector side: CalculatedMember.Hierarchy, and CalculatedSet.Heirarchy with that spelling, which is unclear but is what the type exposes. So I match the connector names: Hierarchy, Heirarchy, Level and MeasureGroup for the owners, and the specific RemoveCalculatedMember, RemoveCalculatedSet, RemoveMeasureGroup, EditCalculatedMember and EditCalculatedSet operations for removal and write-back. On the control side I use the dialogs' DialogOk flag and the control's own ColorSchema property. I still need to confirm that ColorSchema returns a ColorSchemaEnum and that DialogOk is true only after Save.

I could instead add the old names as forwarding members on the connector types, but that would put a second vocabulary into a shared library for one caller. Renaming the calls here keeps the library as it is. The dialogs are different. Each has a constructor that takes the existing object, but its loading code sits inside that constructor and cannot be called on its own. So I move that code into public LoadCalculatedMember and LoadCalculatedSet methods, have the constructors call them, and keep the handler's existing explicit load call.

This means the object is loaded twice, once in the constructor and once by the handler. As far as I can see, loading only assigns the backing field and fills text controls, so doing it twice should be harmless, but I need to check that it does nothing cumulative, such as appending list items. The measure branch's actual removal call lies past the part I am editing and probably needs the same kind of rename, so it needs a look.

The order of checks must stay exactly as it is. Delete confirms before looking up the owner. If the owner is Nothing, it exits without removing or refreshing, even after Yes. Edit checks the owner before the dialog opens. When a measure group is deleted, the selection moves to the parent node before the refresh. If the selected node is a root, the group is still removed but neither the move nor the refresh happens. I keep all of that as it is.

Tests should check the following. Deleting each kind of object with Yes calls the matching remove on the right owner and refreshes. Answering No leaves everything untouched. An object with no owner causes neither a removal nor a refresh. For edit, closing the dialog without saving skips EditCalculatedMember or EditCalculatedSet, while saving calls it once with the loaded object. The dialog, created through the object-taking constructor and then loaded again, shows the object's name and expression correctly.